Every action on the order, order shipment and order integrations controllers carries its own attribute to keep the "Async" suffix in its action name, because the client calls endpoints such as CreateAsync, GetAllByIdAsync and GetOrderShipmentLabelsAsync by those exact names. The repetition is noise. It is also easy to forget on a new action, which then silently answers under a different name and returns 404 to the client. I want the suffix kept for every action without per-action annotation. Every existing client URL must still resolve.

Right now each action in this shipment controller, whether POST or GET, has an ActionName attribute whose string is the method name itself, such as "CreateAsync", "CopyAsync" or "GetAllByOrderIdAsync". The class summary explains why: the client writes the names with their Async suffix. The attributes are needed only because ASP.NET Core by default trims a trailing Async from action names when it builds routes. Without them, an action-based route would publish "Create" instead of "CreateAsync". The order controller and the integrations controller repeat the same pattern.

I would rather fix this once for the whole application than keep stamping every method. The plan is to stop the framework from trimming the suffix globally, through the MVC options where the server registers its controllers. That setup code is a separate piece I have to change alongside this one. With that in place, every attribute here just restates the method name and can go, and the sentence in the summary about ActionName goes with it. I keep the remark that ShipAsync is not served, since that is still true. The other option would be to leave the attributes and add an analyzer or review rule. That still depends on people remembering, and a global setting removes the problem instead.

Some details need care. GetAllByIdAsync keeps its name even though the client's GetByIdAsync posts to it, so the route is unchanged. GetOrderShipmentLabelsAsync still takes a bare JSON string from the body, and GetAllByOrderIdAsync is still an HttpGet that binds orderId. Neither binding depends on the action name. I still need to check whether any code in the project looks up these actions by their trimmed names, for example through Url.Action, CreatedAtAction or nameof combined with a trimmed string, because the global change would affect those lookups. I also need to confirm that the route template these controllers use is action-based, so that the name really ends up in the URL.

A test should pin down that requests to the suffixed paths, for example the shipment controller's CreateAsync, GetAllByOrderIdAsync with an orderId query value, and GetOrderShipmentLabelsAsync, reach their actions instead of returning 404. It should also cover the order controller's ShipAsync and the integrations controller's GetImportOrdersAsync, so that the one global switch is verified on all three controllers.